Two spots in the options helper do work whose result nothing uses. SaveClass builds a tree node that never joins any tree, and the property search creates an instance of the custom type that is never read. Both should go, so the code is easier to follow and skips pointless allocations.

In SaveClass I build fullTypeStr, then construct a TreeNode with typeStr, set its Tag to fullTypeStr, and drop it. The doc comment even admits the node is never added to any tree. So the node is dead weight, and the only useful piece is fullTypeStr, which the fullName format call still uses. In the search code, GetCustomType(helper.node.Tag as string) gives me the emitted type and I only read customType.GetProperties(). The Activator.CreateInstance result, customObject, is never touched. I remove both, along with the sentence in the comment about the unused TreeNode.

The risk is a side effect I would lose. A bare TreeNode constructor and Tag assignment do nothing outside the object. CreateInstance runs the emitted type's constructor, so I should check GetCustomType to confirm that constructor does nothing that later code depends on. There are no callers to update. A test should confirm the saved XML for nested classes and the property search results stay the same.